The controller that saves the income-statement configuration no longer builds against the current enumTipoConfEdoRes. It still compares item types against the old member names RubroyTotal, Subrubroysubtotal and Subsubrubro. Other controllers also use old names of this enum and of related ones. The enum's members have been renamed, so this code needs to follow the new names and compile again. The save must still keep doing the same thing: it stores rubros, subrubros and subsubrubros at the right nesting level, so existing configurations come out identical.

Right now the save walks a three-level tree of ItemConfigEdoRes. At the first level it saves a RubroTotal when Tipo is RubroyTotal. For each child of type Subrubroysubtotal it saves a Subrubrosubtotal linked to that rubro. For each grandchild of type Subsubrubro it saves a Subsubrubro linked to the subrubro. Each entity takes the item's AplicaResultadoEjercicio, Nombre and UsarSaldoAlMomento.

The enum members now appear to be Rubro, SubRubro and SubSubRubro, plus CuentaContable where CuentaSubCuenta used to be. I will switch the three comparisons to those names and leave everything else alone. I am not adding aliases or obsolete members to the enum to keep the old names working. That would leave two spellings of the same concept, and the other controllers are already moving to the new names in their ObtenerItemConfigPorTipo calls. Before relying on the swap, I still need to check that each new member means what the old one did. Rubro should match what RubroyTotal meant, and SubRubro should match Subrubroysubtotal. If their numeric values changed, any stored or serialized Tipo values could be read as the wrong member, so that also needs checking.

The same pass touches related renames in other controllers: enumModulosEmpresa.CONCENTRA becomes Consolidaciones, the INPC filter uses Clave instead of Anio, and the account type uses Tipo instead of TipoCuenta. Any other file that still uses the old names has to be found through the compiler. A useful test is to feed a nested configuration with one item at each level through this save. It should confirm that exactly one entity is created per level with the right parent links, and that items whose Tipo doesn't match their level are skipped.